The shadow-placement code in CarShadow's update logic uses meaningless local names (tmp1, tmp2, tmp4) for the car's rotation angle, the shadow's horizontal extent and the distance-based fade. Anyone tuning or debugging the shadow has to reverse-engineer what each value means. Rename them so the intent reads directly from the code, with no change in how the shadow is scaled or faded.

Today, after the raycast hits, the code takes the parent's z rotation in radians as tmp1. It then computes tmp2 as diagonal times the larger of the absolute cosines of that angle plus and minus variation. That is the horizontal half-extent the rotated car casts, and it becomes the x scale after dividing by raycastHit.normal.y to stretch across slopes. tmp4 is the smaller of 1 and 10 over the hit distance, a fade factor that is multiplied with the squared normal y to set the sprite's alpha. Nothing is wrong with the math. The names just hide it, so I'll rename them to carAngle, halfWidth and distanceFade.

I'm deliberately keeping this a pure rename. I won't restructure the expressions, cache values or touch the divide by normal.y or the 10/distance term, so behaviour stays identical. The variables are locals, so nothing else in the project needs updating. No new test is needed beyond confirming the shadow's scale and alpha are unchanged for a few rotations and distances.